When a label is linked to an ODBC data source, fetching data pages fails in three ways. A table whose name SQL only accepts quoted, such as one with a hyphen, gets an error box on its quoted retry instead of rows. When the connection is kept open between requests, the next request fails. Once a label with a number sequence pages past the last record, it gets a page of generated rows instead of an empty one. Pages should come back cleanly, with no error boxes, up to the end of the table.

Three separate faults show up in the data-page path. First, the connection code assigns `mConnection.ConnectionString` before checking whether the connection is already open. An open connection refuses a new string, so a caller that keeps the connection between requests fails on the next one. The fix is to close it first and only then set the string. Second, when the plain `SELECT * FROM {0}` fails, the ODBC retry builds a SELECT with the identifier quoted by `OdbcCommandBuilder` but sets `CommandType.TableDirect`. ODBC does not support TableDirect, and the text is a statement anyway, so it has to be `CommandType.Text`. The OLE DB retry has the same mismatch, and I'll correct it there too.

Third, in the sequence block, `lDatabaseColumnsCount == 0` is read as "a full generated page", and the row count becomes the length of the longest sequence array. That is correct without a database link. With a link, zero means no records were fetched, which is the state past the last record, yet we still produce a page of sequence rows. I'll add `!HasDatabaseLink` to that condition so a linked page past the end comes back empty. The index advance after that block is left as it is. An empty database page still moves by mPageSize, so I only need to correct its comment.

The test fixture needs a copy of items under a name SQL takes only quoted, "odd-items". With PageSize 3, the test should fetch that table three times, keeping the connection open on the first two, and expect the first three names each time. It should then add a text element bound to ">Number Sequence<", set CurrentIndex past the six rows, and expect an empty page. A timer closes any message box and counts it, and the test asserts that the count is zero.